The mosaic filter-graph construction in the UI code copies the scale chain into an extra local variable (`baseString`) that only aliases another string. The wanted outcome is a tidy construction that uses the existing scale chain directly. The generated FFmpeg filter must stay exactly the same, so output mosaics do not change.

The code builds `baseScale`, a two-step nearest-neighbour scale chain. It scales the frame down by `scaleFactor` (formatted with invariant culture to four decimals) and then back up to `videoW`×`videoH` to produce the mosaic blocks. It then copies that into `baseString` and uses only the copy when it writes the `[to_mosaic]…[mosaic_full]` segment of the split/drawbox/scale/overlay/alphamerge graph. The alias adds nothing. It is also misleading: a reader may think `baseString` differs from `baseScale`, or that it is changed somewhere.

I will drop the alias and refer to `baseScale` directly in the `filter` concatenation. That is simpler than renaming or inlining the whole scale expression, and it leaves the exact format string untouched. The odd extra indentation after the removed line probably came from an old nested block, and I will leave it alone to keep the change small. I still need to check that `baseString` is not referenced later in this method. A test, or a quick comparison of the logged filter string, should confirm the filter text is byte-for-byte identical for a given scale factor, video size and keyframe expressions.